The BAV business logic no longer builds against the updated data model. Enum members it still refers to have been renamed: the "do not use VWL" value of `BT_ST_VwlVerwenden`, the percentage unit of `BT_ST_Werteinheit` and the error type of `BT_ST_Meldungsart`. The name `BT_Elementarprodukt` also appears to be ambiguous now. The goal is for this code to compile again and to behave exactly as before. That covers the VWL correction of employee contributions, the risk surcharge expressed as a percentage, and the check for error messages. Calculations and messages must not change for existing cases.

In this file the contribution calculation corrects the employee contribution for VWL or AVWL in two places. Both corrections run only when the contract's `VwlVerwenden` holds the old `@false` member, and the first one also requires `VorgabeArt` to differ from `ArbeitnehmerbeitragAbzg`. The risk surcharge condition (`RisikoZuAbschlag`, category `Zuschlag`) uses `BT_ST_Werteinheit.Prozentsatz`. The message check counts an entry as an error only if it is non-null, `ArtID` has a value and that value equals `BT_ST_Meldungsart.FEHL`. All three member names are gone from the regenerated enums. The related code elsewhere is moving to the new names: `Nein`, `Prozent_10`, `Hinweis`, `BeitragNachSteuerUndSV` and `BruttoBeitrag`.

I map each old member to its counterpart rather than reworking the logic. `@false` maps to `Nein`, which is the value the selection list uses for the "Bruttobeitrag einschließlich VWL/AVWL" entries, so the meaning matches. `Prozentsatz` maps to `Prozent_10`, the same member the guaranteed-pension percentage now uses. `FEHL` maps to `Fehler`. I could add compatibility constants or compare by string, but that would hide the model change and spread old names further. A straight rename keeps the conditions identical.

`BT_Elementarprodukt` probably now resolves in more than one imported namespace. A using alias to `SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt` settles this without fully qualifying every use, which matches how `BT_Produkt` is being aliased in neighbouring files. I still need to check that every use in this file really means the Leben type. The unchanged edge cases in the error check stay as they are: null entries and messages without `ArtID` are ignored, and `Hinweis` messages do not count as errors. Other code in the project that uses the old names needs the same treatment. Persisted data or mappings that depend on the enum's underlying values should also get a look.

Tests should cover four things. The VWL correction fires only when `VwlVerwenden` is `Nein` and `VorgabeArt` is not `ArbeitnehmerbeitragAbzg`. The surcharge condition carries `Prozent_10`. The error check returns true only for `Fehler` and false for `Hinweis`, null entries and a missing `ArtID`. Finally, the displayed employee contribution is unchanged for a representative "inkl. VWL" contract.